Printer detection gets two things wrong. When the direct `VelvoRiaManager.q` query succeeds, the printer is reported as StarLine emulation when it should be StarPRNT. The parallel probe also treats a check that finishes and returns false as a success. Either error can make the library talk to a printer with the wrong emulation or accept a failed probe.

In the first path, `VelvoRiaManager.q(port, ac.b, timeout)` returns printer information, and we pair its value with `StarPrinterEmulation.StarLine`. That emulation is wrong for the printers this query answers, so I change the paired value to StarPRNT.

In the second path, once `aaq.i(..., false)` passes, we race `aaq.i(..., true)` against `aaq.j(...)` with `Task.WhenAny`. Each probe counts as succeeded if its status is anything other than Faulted. Because `requests` is typed as plain `Task[]`, the boolean each probe returns is never read, so a probe that completes with false still counts as success. I'll type the array as `Task<bool>[]`. That assumes both `aaq.i` and `aaq.j` return `Task<bool>`, which still needs a look. A probe then counts as succeeded only when it is not Faulted and, if it ran to completion, its `Result` is true.

A task that is still pending still counts as succeeded, and so does a cancelled one. That keeps the current optimism for whichever probe has not finished yet. Tests should cover a probe that returns false, a faulted probe, and the StarPRNT emulation value.